The test helper's documentation is misleading. The summary on the generic window-waiting helper says it waits for "a message box: its caption". That describes the message-box helper, which has no doc comment of its own. Each helper should say plainly what it waits for, so test authors pick the right one.

Today Window<T> polls Application.OpenForms via WaitFor for the first form of type T that matches an optional predicate, or any form of that type when none is given. Its summary, though, talks about a message box and its caption, which it has nothing to do with. That description really belongs to MessageBox(params string[] captions). MessageBox waits for a form whose type name is "MessageBoxForm" and whose Text is one of the given captions, and it currently has no summary at all. The old wording probably dates from when the two were one helper. I am only fixing documentation, not behaviour.

I'll reword the Window<T> summary to say it waits for an open form of this type. I'll also give MessageBox its own summary saying it waits for a message box with one of these captions. Neither method body changes, so there is nothing new for a test to pin down.